When another player challenges me, the incoming challenge popup shows only the challenger's name and the ship's name and class. I should be able to see both my selected ship and the challenger's ship in the popup before I accept or decline.

Right now the popup's setup fills three labels: challengerName from HostilePlayerData.Username, shipName from HostileShipData.Name, and shipClass built from the ship's Weight and Utilities.WeightToClass. There are no 3D views at all. A side-by-side ship view already exists as MenuUI_NovaLeagueChallenge, with LocalViewedShip and HostileViewedShip, so I will give the popup a reference to one and set both ships when the popup is set up. That is simpler than building a second pair of views just for this popup. The local ship is Player.Local.Ships[Player.Local.SelectedShipIndex].

Elsewhere, MenuUI_Play3d treats a SelectedShipIndex below zero as having no ship. My index here is not guarded the same way, so I should check whether a challenge can arrive with nothing selected. The scene also has to wire the shipViews field. A test should pin down that accepting or declining an incoming challenge leaves both ships visible in the popup and that the challenger hears the matching answer.